Several test classes read the text of the program's message box by reflecting on the private field "msgbox_text" of MessageBoxForm, and each does it in its own copy. The tests should get that text from the shared user helpers instead. Then the lookup lives in one place, and the test files no longer need System.Reflection just for this.

In this test, a timer closes every visible form whose type is named "MessageBoxForm". Before closing it, it takes the message by calling GetField("msgbox_text", NonPublic | Instance) on the form's type and casting the value to string. The same expression is repeated in other test classes: one reads `refused` from a box, another reads `tested` from a form. The cUser helper is moving out of the job-page test file into the shared program file, so every test class can reach it. That makes it the natural home for a MessageText(Form) method, rather than keeping the reflection inline or adding a helper in each class.

Here I replace the expression with cUser.MessageText(f) and drop the System.Reflection using, which nothing else in this file probably still needs. The helper has to return exactly the same string, and it has to stay non-null for a real MessageBoxForm. A test should still see the box's message and answer it with DialogResult.OK as it does now.